Several local variables in the SpectrumPro device code have names that don't match what they hold. The SHA-256 instance is called hashstring. Buffers holding bytes copied out of a received reply are called send. A KSN counter elsewhere is named as if it were a TLV counter. This misleads readers about data direction and purpose. Rename them for clarity without changing any behavior.

In the hashing helper, the SHA256Managed object is named hashstring, but it is the hasher, not a string. The result string is hash and the raw digest is hashBytes. In the version and time readers, the bytes are copied from recv into a buffer named send. Whoever reads that would assume outbound data, yet the buffer only holds a slice of the reply. It is decoded as ASCII into version in one place and into stime in the other. In the time reader the slice starts at 3 + start, and in the version reader at start. The matching KSN code in another file uses tlvCounter for a value built from KSN bytes 7 to 9. That is the same kind of mislabeling, so I am fixing it together.

My plan is to rename locally to sha256, versionBytes and timeBytes, keeping each declaration, copy length and decode call otherwise identical. I considered a shared helper for the copy-and-decode pattern but rejected it. The offsets differ and the time path has its own parse fallback, so extracting it would mix refactoring with a cosmetic rename. No public names change, so no caller edits are needed. Existing tests of the hash output, the version string, time parsing including the MinValue fallback, and the KSN byte rewrite should pass untouched. That confirms nothing changed in behavior.